The UserZones wrapper's GetItem and Add hand back the zone through an out parameter, but the sample apps call these methods with ref UserZone. The samples fail to compile. The methods should accept the caller's variable by ref, the same way the other IproPlus collection wrappers are moving to.

Right now GetItem(int Index, out UserZone UserZone) and Add(ZONETYPE Type, int Index, out UserZone UserZone) call the native pGetItem and pAdd, get an IntPtr back, and fill the out parameter from it. The samples pass `ref pUserZone` and `ref zone`, and C# won't bind a ref argument to an out parameter. The fix is to make the wrapper signatures ref. The other option is to rewrite every sample to use out. But the sibling wrappers are switching to ref too: the Pages, OCRZones, ModuleInfos and TableCells GetItem methods, plus ImageFiles.Add and Info. So ref keeps the API consistent.

Since ref doesn't force an assignment, I'll make sure both bodies still always write to UserZone after the HRESULT check. I'll keep the optional Type default of WT_FLOW and the Index default of -1 as they are. Any caller in the project that still uses out probably needs updating, and I'll search for those. A compile check of the samples that call Add with ZONETYPE.WT_FLOW pins this down. So does a test that GetItem replaces a null ref variable with a valid zone.